The play-time display in MenuProfile works, but its local variable `t` is an unclear name. It holds a duration in seconds, first from `Info.main.totalTime` and then from `Info.main.pc.totalTime`, and the name gives no sign of that. Please rename it so the unit is obvious to anyone reading the hour and minute formatting. The displayed text and the log output should stay exactly as they are.

The method reads `Info.main.totalTime` into a float `t` and prints it. If the whole-number value divided by 3600 is zero, it shows only minutes. Otherwise it shows hours, then minutes taken as `(int)(t / 60.0f) % 60`, with the localized `hour` and `min` strings from `DataBase.dataText`. It then reuses the same variable for `Info.main.pc.totalTime`, or sets it to 0.0f when `pc` is unset, and formats `playTime2` the same way. The arithmetic only makes sense if the value is in seconds, and a one-letter name hides that. Someone reading `/ 3600` and `/ 60.0f` has to work the unit out backwards.

I'm doing a straight rename to `seconds` everywhere the variable appears, including the `print` call. I considered pulling the duplicated formatting into a helper, since the code clearly repeats itself, but that is a structural change beyond what this task asks for. A rename can't change behaviour. The variable is local, so nothing else in the project needs to change. The null-`pc` fallback, the integer casts and the 0-versus-nonzero hour branch all stay as they are. A check should confirm that `playTime` and `playTime2` produce identical strings for durations under and over an hour, and for a missing `pc`.